The macro code editor's text is split into lines on the '&' character rather than on line breaks. Code typed over several lines is treated as a single line, and any '&' inside a line wrongly cuts it in two. Each visual line should become one code line.

In state 1 the routine resets cyi and hides macroCodeLineSimulation. It then splits codeContentBlock_TXT's text on '&' with RemoveEmptyEntries and stores the result in cyl, which the following loop walks per entry. The editor holds ordinary multi-line text, so the '&' delimiter does not match what users see. A program written one statement per line comes back as one entry, and a stray '&' in an expression breaks a statement apart. Splitting on '\n' makes each array entry match one visual line. I also need to update the comment so it describes newline splitting.

RemoveEmptyEntries stays, and the comment's caveat still holds: blank lines are dropped, so an index in cyl is only a line key when no line is empty. Anything that maps cyl indices back to editor line numbers probably needs a look. Text with Windows line endings would leave a trailing '\r' on each entry, which the parser may need to trim. A test should confirm that three lines give three entries, that '&' inside a line stays intact, and that blank lines are dropped.